When a sales return is saved, the credit-note serial number is written to CreditNoteSno_tbl by pasting the value straight into the SQL text. Every other statement in that save is parameterized. The serial insert should pass its value the same way so the save path behaves consistently.

Right now the save runs the parameterized round command, which binds @role and @billno. It then builds "insert into CreditNoteSno_tbl values(" + serialno + ")" as a one-off SqlCommand on DataBase.con. That is the odd one out: the value becomes part of the statement text, and whatever string serialno turns into is what the server parses. I'll make it a named command with an @serialno placeholder, bind it with AddWithValue as the round command does, and execute it on the same connection.

The positional insert with no column list stays as it is, so the table shape doesn't matter here. One thing I can't confirm from this spot is serialno's .NET type. AddWithValue infers the SQL type from it, and the server will probably convert it to the column's type. BillTools.Log and the MessageBox still use serialno unchanged. A test should save a return and check that CreditNoteSno_tbl gets exactly one row holding that serial, and that the log entry and message still show it.